The business-result type now exposes success as a property, IsSuccess, instead of a method. Call sites that still invoke IsSuccess() as a method no longer compile. Every call site in the contract adapters and the other accounting code has to follow, so the solution builds again with unchanged behaviour.

The contract synthesis adapter checks br.IsSuccess() in three places. Two are early returns, one in the method that later sets IsDetailSyntheseCharge and one after ChargerDetailSyntheseConsultationContratVisuel. The third assigns the outcome to contrat.IsDetailSyntheseCharge, so a failed load is retried next time. Since IsSuccess is now a property on the result type, these method calls break the build. The fix is to drop the parentheses so the same value is read. I could add an IsSuccess() extension or shim to limit churn, but that would leave two spellings of the same check, and the property already reads naturally. The logic of each condition stays exactly as it is.

The same mechanical edit applies across the other call sites: the dossier creation handler, the advanced-filter verifier, the revision parameter cache, the due-date validation in contract entry, and the accounting-entry feed. A related call site changes Violations.AllViolations(11000030) to AllViolations(11000030) on the result itself, so that API probably moved too and needs checking wherever it is used. There is no new behaviour to test. The main guard is that the project compiles, and existing tests should keep showing IsDetailSyntheseCharge set to false when a load fails.